The Blood Palace mode has no test covering how it moves from one round to the next. After each cleared round the player should be told to press Enter for the next round, and this should work for every one of the 20 rounds, round 5 included. Once round 20 is cleared, no "next round" prompt should remain on screen. We want this behaviour pinned down so that a regression in round progression, or a prompt left over at the end, gets caught.

The existing tests near this spot check only part of the palace flow. Nothing drives all twenty rounds in order, and nothing checks the on-screen prompt. I am adding only a test; I expect no production change. I build the scene the way the other tests do. That means WorldScene.Basics and an AttackMarker, a maincc, and a xuegong whose nan1, nan2, nv1 and nv2 come from the hero and ally helpers, plus a pingjia object. It also gets twenty enemy groups, each one the parent of a WorldScene.Js at an increasing distance, all starting inactive and assigned to xuegong_guai. I pick out round 5 for an explicit prompt check ("按回车键进入第5轮" after the fourth clear). That round probably needs its own check; I still need to confirm in xuegong whether its transition is handled on a separate path.

For each round the loop presses Return and destroys that group's JsAnimation child. It then waits up to 240 frames for the group to go inactive and runs one more frame so the GUI draws the next prompt. Finding the child should probably fail if the round was never activated, because the group would still be inactive. If so, each iteration also checks that Enter really started the round, and the test cannot pass trivially on a group that never turned on. The failure message includes the round number and the collected Errors, so a stall says where it happened. When the loop ends, no drawn text may start with "按回车键进入". That covers the edge where the last round would otherwise offer a round 21.